When no custom SQL is supplied, the appointment info lists in CRM (and the matching list on the RE side) read from tables with a velvatix_ prefix. All the other business tables use the pbs_ prefix, so these default fetches miss the real appointment data. They should read from the pbs_-prefixed appointment table for the entity.

The fetch builds its command text from criteria.SqlText when that is set. Otherwise it falls back to "SELECT * FROM velvatix_CRM_APPOINTMENT_" plus APTMInfoList._DTB. That prefix disagrees with the naming used elsewhere, for example pbs_CRM_CUSTOMER_ and pbs_EAM_WO. So the default path probably queries a table that does not exist, or a stale one. The RE-side list built on the same appointment table has the same hard-coded prefix and needs the same fix. I'm only changing the prefix literal and keeping the concatenation with the entity suffix and the SqlText override as they are. The override path is untouched. I'm also adding a using for JALRATO.Database, in line with the other BOs that reach the connection helpers through that namespace.

Any other remaining velvatix_ strings in the project still need a search. A test should pin down that the default command text names pbs_CRM_APPOINTMENT_ followed by the entity code. It should also check that a supplied SqlText is still passed through unchanged.